The chart value filter dialog only offers absolute and relative-from-last ranges. Users also want "less or equal" bounds and an "equals a value" filter. The server's stream and templates must keep working with these filters, since they only understand absolute and relative-from-last ranges. The range-setting logic should be testable without rendering the dialog.

Right now EditChartFilterDialog keeps SetFromValueTo as a private instance method that sets a filter's range bounds from the chosen ChartSeriesValueFilterTypeDto. I am adding LessEqual and Equal to that enum. An Equal filter uses only the From value. The dialog edits ranges in place, so the range record's properties get setters. The server side only knows Absolut and RelativeFromLast. Rather than teach the server the new types, I translate at the UI boundary with a ForServer extension. It turns Equal v into the absolute range v..v and turns LessEqual bounds into absolute bounds. Every call site that sends filters to the server probably needs a look so it goes through that conversion.

SetFromValueTo uses no instance state, so I make it internal static. Tests can then call it directly. Those tests should pin down what each range type does to the From and To bounds, especially Equal leaving To unused. A separate test should check that ForServer never emits LessEqual or Equal. I also drop the null-forgiving initializer on _dataViewType. Whether that needs other nullability handling I still have to check.